Two parts of the Kongregate wrapper do not work. Chat messages from the portal never reach the listener registered with AddMessageReceivedListener; they only end up in the log. A player who owns no items gets a bad result from RequestUserItemList, and later item requests stop working. Chat listeners should receive each event, an empty inventory should come back as an empty list, and the next request should still go through.

Right now the injected onPlayerMessage script sends the stringified chat event to InstanceLogging. Nothing ever calls OnPlayerMessageReceived, so the listener is dead. The fix is to route that message to OnPlayerMessageReceived. The item callback has its own problem when the reply is empty. It splits the empty string on ',' and gets one blank entry, then asks that entry for four ':' fields. That throws IndexOutOfRangeException before isProcessing is cleared, so the request stays pending and blocks every later one. Wrapping the parse in a try/catch would only hide the error. Checking logPhrase for zero length and using an empty array deals with the real case. Malformed non-empty replies still throw, and I am not changing that. getUserItems also currently logs through 'Logging'. I am moving it to 'InstanceLogging' to match the other script callbacks, and the item-list test should confirm the phrase reaches GetLog.

In this test class I need tests that go through the fake portal. For chat: portal.say, then one frame, then the listener gets the exact JSON. For items: two entries with their ids, identifiers, metadata and remaining uses; GetPurchasedItems returns the same array; and the log contains "Getting User Items\n". For an empty inventory: two requests in a row, both come back empty. That proves the empty reply no longer leaves a request stuck.